Several problems in the navigation-bar processing service need fixing. In ID document montage mode with the sub-camera on, the shared sub-camera source file is deleted after the first crop, so later crops lose their source. Each crop is saved without the per-navigation image processing applied first. Completed jobs are removed from the single and multiple process collections without the lock that enqueue and dequeue hold, which can race. The ID document watermark and sub-camera settings are saved under a different prefix than they are read from, so they do not survive a restart.

The service keeps a dictionary of in-flight jobs for single and multiple processing. Enqueue and dequeue lock singleProcessPathList or multipleProcessPathList, but the finally blocks that remove a finished serviceModel lock the object dictionaries instead. The comments there admit this: two different monitors guard the same data, so a removal can run while another thread enqueues or dequeues. The simplest fix is to take the path-list lock in both removal sites and leave the dictionaries unlocked. Adding a second lock everywhere would invite lock-ordering trouble. I will reword the comments so they describe one shared lock.

In the per-crop loop, each DstList[i] handle is saved straight to DstPathList[i] when it is non-zero. The navigation-specific processing step, INavigationImageProcess, is never run on the crop. I will resolve it from IocContainer and call NavigationImageProcess(serviceModel, i) just before DstList[i] is read. That way, if the processor replaces or changes the handle, the saved file and the OCR that follows both see the result. The zero-handle case stays as it is: nothing is saved, and OCR still runs on the path. I need to check that the processor behaves correctly when it is handed a zero handle.

The montage cleanup runs inside the loop and fires a background task for every crop. Each task deletes newPath and also SubCameraSrcPath, even though that source is shared by all crops, so the first task removes a file that later crops still need. I will compute isLastCrop as i equal to DstList.Count minus one, and delete the source only for the last crop. I compute the flag before Task.Factory.StartNew rather than reading i inside the delegate. If i is the for-loop variable, the lambda would see whatever value i has when the task runs, not the value for this crop. The deletion of newPath for each crop stays unchanged. If the loop exits before the last crop, the source file is left behind. That is a leak, but it does no harm to correctness.

The save path writes watermark and sub-camera settings with the prefix "Document_". The comment says this prefix must match the one used in InitializedModel, which is probably "IDDocument_", so I will use that and confirm it against the read side. For tests, I want to check three things. The sub-camera source should survive until the last crop's cleanup has run. The settings should round-trip from save to InitializedModel. The image processor should be called once for each crop index before that crop is saved.